The text screen the test host prints of what a player sees leaves out things a player can read at a glance. A card that was drawn onto the discard pile shows no face. A face-down card shows nothing, even when its back has a picture. A slider shows no value. Tests of levels, boosters and settings need to check these in the printed screen, so each should appear on its object's line.

Today the line for an object with a CardPresenter gets " card " and the front sprite's name only when card.card.IsFacedUp is true and the front has a sprite. A card drawn from the deck seems to turn its face up as it lands on the discard pile. While that happens IsFacedUp probably does not yet report it. So the top discard, which a player clearly sees, prints with no face at all. I will treat a card as face up when IsFacedUp is true or when its transform's parent is the discardPile of the GamePresenter above it. The presenter lookup has to be null-safe, because a card may sit outside a game scene. When the card is face up I name the front sprite with " card ". Otherwise I name the back sprite with " back ". In both cases the sprite must not be null, so cards without art stay quiet.

Sliders, such as those in settings, get " value " followed by slider.value. The number is formatted with the invariant culture so the screen text does not change with the machine's locale, and it needs a System.Globalization using. The class summary should be updated to list these new parts of a line. Tests should pin down three things: a freshly drawn card on the discard pile prints its face, a face-down tableau card prints its back, and a slider prints its value with a dot decimal separator.